The three GSTR1A CDNUR import routines (with invoice delinking, the old format, and the differential-percent format) are not atomic today. In replace mode they first delete the existing unregistered credit/debit note rows for the return. They then insert the new rows one by one. If anything fails part-way, the error is logged and "CDNUR," is added to the error string, but the delete and the rows inserted so far stay in place. The user is left with a half-replaced section. A failed import should leave the note data exactly as it was before the import started.

Each of the three methods does the same thing today. It looks up the Gstr1Id for the GSTR1A form, inserting a header row if needed. When AppendON is false, it deletes the formgstr1cdnur rows for that Gstr1Id whose ctlUploadFlag is not 'U' or is null. It then walks the filtered notes and inserts one row per distinct rate. All of this runs on cnGST with no transaction, so each statement commits on its own. The catch block only logs through Logger.DBError, appends "CDNUR," to strError and returns false. The doc comment on the delinking variant admits that a failure part-way leaves the rows inserted so far in place. In replace mode it is worse, because the old rows are already gone by then.

The fix is to open a transaction on cnGST just before the delete-or-append block. I commit right before return true, and roll back in the catch when the transaction exists. I start it after the Gstr1Id lookup rather than at the top of the try. That way the header lookup and any header insert keep their current behaviour, and only the note rows move together. A newly created header row will therefore survive a failed import. That is harmless, since it is the same row the next attempt would look up. The rollback sits in its own try/catch so that a broken connection does not replace the original exception. The logging and strError reporting stay the same, and the return value is unchanged. I also update the delinking method's doc comment so it says a failure rolls back the delete and the inserts.

Wrapping each insert separately, or deleting only after all inserts succeed, would not help. The goal is that the delete and the whole batch of inserts either all land or none do. A single connection-scoped transaction is the direct way to get that. Declaring tx before the try lets the catch see whether it was ever started.

Some things still need a look. The commands inside are built as new MySqlCommand(..., cnGST) without assigning tx to them. I believe MySql.Data tolerates that because the transaction is scoped to the connection, but I should confirm the provider in use does not insist on cmd.Transaction being set. I also need to check whether anything else in these methods, such as a nested call, opens its own transaction or closes cnGST mid-way. Either would break the outer one. Rows flagged 'U' are untouched by the delete either way, so nothing changes for them.

A test should run each of the three imports in replace mode against existing rows and force a failure partway through the inserts, for example with a malformed value in a later note. The original rows, including non-'U' ones, should still be there afterwards. None of the new rows should be present. The method should return false with "CDNUR," appended to strError. A successful run should still replace the rows and return true. Append mode should add rows without deleting anything.